Writing a string value to the registry does not reliably store it with its terminating zero. The size reported to the registry does not match the data handed over, so stored strings can pick up stray bytes or come back wrong. Saved strings should read back exactly as written.

Today the routine creates or opens the key and calls RegSetValueEx with REG_SZ, passing BytesOf(Value) as the data and Value.Length + 1 as the size. The byte array holds no terminating zero, yet the size claims one more byte than the characters. That extra byte is read from past the end of the data the array holds. And if BytesOf ever yields more bytes than characters, say for non-ASCII text, the size is wrong in the other direction too. It is probably not counting bytes at all. The fix is to build the bytes from Value with a "\0" appended and pass the array's own Length as the size. This keeps data and size consistent whatever encoding BytesOf uses. Patching the +1 arithmetic would only keep guessing.

For a null Value, Value + "\0" is just the terminator, so an empty string is stored. The closing of the key and the failure path stay as they are. A test should check that writing "abc" stores exactly the bytes of "abc" plus one zero, and that it reads back as "abc". It should also cover an empty or null value and a value with non-ASCII characters.